The SOAP client class PalPlusMachineWebserviceSoapClient is split across several partial files, and each part repeats the same class-level attributes. The project should compile cleanly again while the client keeps its current XmlSerializer-based SOAP behaviour.

Each partial declaration of PalPlusMachineWebserviceSoapClient carries the same four attributes: DebuggerStepThrough, GeneratedCode, XmlSerializerFormat and XmlSerializerAssembly. In one part the format attribute is written as XmlSerializerFormat, but that is the same type as XmlSerializerFormatAttribute. C# merges attributes from all partial parts onto one type. So these repeats count as duplicate applications of attributes that do not allow multiple uses, and the compiler rejects them. The order of the attributes differs from file to file, but that does not matter.

I am stripping the repeated attributes from the partial files that hold the Restart region, the async completion handlers and the BeginStoreValveDriveConfiguration method. I am not moving them anywhere new. I still need to check that exactly one declaration of the class keeps the full set, probably the main client file. Otherwise the client class would lose XmlSerializerFormat, though the serializer on the wire would not change, since ClientBase builds the contract from the PalPlusMachineWebserviceSoap interface rather than from this class. A test should confirm that the build succeeds and that the type still reports XmlSerializerFormat and DebuggerStepThrough once.